The nav camera zoom setup casts an int to float for no reason. Other scripts have the same kind of leftovers: stray double semicolons, an unused local that shadows a field, and an `as Rigidbody` cast on a value that is already a Rigidbody. This clutter makes the code harder to read and raises compiler/IDE warnings. The goal is tidier code with identical behaviour.

In InitGame, the else branch sets the NavCam's orthographicSize from PlayerPrefs.GetInt("NavZoom", 400). The value is wrapped in an explicit (float) cast. C# already converts int to float implicitly on assignment, so the cast adds nothing. Dropping it leaves the assigned value the same: the stored whole number, or 400 by default. I'm not changing the key, the default, or switching to GetFloat. Any of those would change how existing saved preferences are read, and this is meant to be a no-behaviour-change cleanup.

The same pass covers the other scripts. I'm removing the `;;` in ParkDetect and Init. In Buttons, the headlight branch has an unused `cn` local that shadows the field, and it goes. In Controls, connectedBody is already typed as Rigidbody, so the redundant cast comes out too. None of this is logic, so there is nothing new to test. A quick play-through to confirm the nav zoom, headlights and turn signals still work as before is enough.